The test that checks an archer runs to where it lost sight of a crouching player only covers an archer that has been moved off its post. The archer standing guard on its post should be covered the same way, so that both situations are checked.

Right now ArcherRunsToWhereItLostTheCrouchingPlayer is a single Fact. It warps the archer's NavMeshAgent three units behind its forward direction, so the archer is off its post and walking back. The comment explains why: on its post the archer stands guard. The player is then placed twelve units ahead, and the test waits until `archer.vragi` reaches zero. Because of that warp, the guard-on-post behaviour, which is probably a different state path, is never exercised by this scenario.

I'd rather not copy the test, so I'm turning it into a Theory with a bool `offPost` and two InlineData cases, false and true, and making the warp depend on it. The spot is computed after the warp from the archer's current position and forward, so it still sits twelve units ahead in both cases. The comment should describe both cases now. The test body after the warp stays the same. Both cases have to show the archer heading to the last seen spot, whether it starts on its post or off it.